The weapon-skill purchasing screen has naming that is inconsistent and confusing. The field for the strength group a skill requires is spelled STYgrupp in the skill-value class, and the constructor parameter is spelled pSTYGRupp. Elsewhere the character uses STYGrupp. Several loops in the reset logic use unrelated one-letter loop variables (d, m) for the same kind of object. Please make the spelling consistent with the character's STYGrupp so that comparisons read clearly and future edits don't trip over mismatched casing. Behaviour must not change.

In this class, Färdighetsvärde stores the required strength group in a public field spelled STYgrupp. Its constructor takes that value as pSTYGRupp. The availability check compares f.STYgrupp against karaktär.STYGrupp, so two spellings of the same concept sit side by side on one line. Casing bugs like this are easy to introduce in C#, and I want one canonical name, STYGrupp, for the field. The parameter becomes pSTYGrupp. In the same spirit, the reset block iterates over färdigheter three times and names the variable f, d and m in turn. I'll use f in all three, since each loop is its own scope and there's no collision.

Renaming a public field means any other reference to STYgrupp has to follow. Within this file, the comparison in the availability loop and the constructor assignment are the references I'm updating. Any other file that reads Färdighetsvärde.STYgrupp would stop compiling, so I still need a project-wide search. The constructor parameter rename only affects this file, because C# callers here pass arguments by position. That also needs a quick check for named-argument calls. I'm making the matching fix in the shield class in the other equipment file, where the field is spelled STYGRupp, so the name agrees across types.

Nothing about the logic changes. The comparison still uses strict greater-than, and grundchans is still computed per skill. Mostly the check is that it compiles. A useful regression test builds a character with a low STYGrupp and a skill with a higher requirement. It should then confirm that the skill's add and sub buttons are deactivated exactly as before.